The AR camera image defaults in this class still name PNG and an unusual rotated-RGB hex store format. They no longer match the store and file format options used elsewhere. New setups should default to JPEG files with 24-bit colour, consistent with the settings fallbacks.

The class declares DefaultImageFileFormat as ExperimentImageFileFormat.Png and DefaultImageFormat as ExperimentImageStoreFormat.BinaryRotatedRgb96In8Hex. The settings getters for ImageFormatKey and ImageFileFormatKey under ArCameraKey are moving to Color24Bit and JPeg as their missing-setting defaults. The store-format getter also bounds stored values to the GreyScale8Bit..Color24Bit range. The store-format enum is probably being reshaped and JPeg respelled, so these two constants are stale. I'm not sure BinaryRotatedRgb96In8Hex even fits the new range.

I'll point the constants at ExperimentImageFileFormat.JPeg and ExperimentImageStoreFormat.Color24Bit so they agree with the getters. The alternative is to keep separate values here, but that would leave two different "defaults" for the same setting, which invites confusion. Other uses of DefaultImageFileFormat and DefaultImageFormat, such as reset-to-defaults paths, still need a look to confirm nothing depends on PNG output. A test should check that with no stored setting, both properties return the same values as these constants.